J07 checks two separate things: that the first race's tutorial records the chosen control scheme, and how the pause menu's Controls and AutoAccel buttons affect the ship. The pause-menu half relies on that menu's own Update resetting the ship every frame, which is fragile and not the point of the test. J07 should only check that the tutorial's control choice is saved.

J07 boots to the menu with a fresh data folder and steps through the warning tutorial. It taps Accelerometer and checks that ControlSelected is "Accelerometer". It then taps Pad, Ok, Pause, PauseMenu/Controls and PauseMenu/AutoAccel. It asserts that ControlSelected is "Classic" and that the racer's CarSimpleController ends up with ControlType.Pad and AutoAcel false. The comment admits the pause buttons only change the ship for one frame before the menu's Update sets both values again. It assumes Pad on desktop and whatever AutoAccel PlayerPrefs holds. So the ship asserts depend on frame timing and platform, not on anything the tutorial does.

I'll narrow the test to its tutorial purpose and rename it to say so. After the Accelerometer check it will tap only HUD/GameTutorial/Pad/Quad and assert "Classic". That pins down both choices being written to PlayerPrefs. I'm not moving the pause-menu checks into a new test here, because their current meaning is unclear. The CarSimpleController lookup, the Ok tap and the pause taps all go, and no other code depends on them.